The SQL import that sets up storages builds four number generators per storage: inbound, inbound cancellation, outbound and outbound cancellation. It no longer compiles. The enumeration members it uses for the padding direction and the year format have been renamed elsewhere in the project, and the old names are gone. The import needs to build again against the current names. The numbering it produces must stay exactly as it is today. That means the same "R-BE-", "R-BES-", "R-KI-" and "R-KIS-" prefixes with the storage ID left-padded to two digits, and the same two-digit year.

For each storage row it reads, the import builds four NumberGenerator objects on the same unit of work and attaches them to the storage as NumberGeneratorIn, NumberGeneratorInS, NumberGeneratorOut and NumberGeneratorOutS. Each one gets a PrefixString made from a fixed code plus the storage ID. The ID is trimmed with LTrim/RTrim and then passed to AlignStr with GeneralFunction.eDirection.eLeft, fill character "0" and width 2. Each one also sets YearFormat to eYearFormat.YY, together with MonthAfterYear = False, NewNumberPerYear = True, SerialNumberDigit = 4, "-" for the prefix tag and suffix string, and a localized ShortName built from the "Megnevezés" column.

The break comes from the enums themselves. eDirection now exposes Left instead of eLeft, and eYearFormat exposes YearTwoDigit instead of YY. This file still uses the old member names, so it no longer compiles. The fix is to point the eight references at the new members: four uses of the direction and four of the year format. Nothing else in these blocks needs to change.

I could put aliases back into the enums, for example a deprecated eLeft equal to Left, and leave this file alone. I'd rather not. It keeps two names for one value and works against the point of the rename, which was probably to drop the Hungarian-style "e" prefix and the cryptic "YY". Renaming at the call sites keeps the code consistent. Before I commit to it, I still need to check two things in the enum definitions. First, that Left means the same padding side eLeft did, so that AlignStr still puts zeros on the left of the ID. Second, that YearTwoDigit has the same meaning as YY. If either rename also changed an underlying numeric value, any persisted YearFormat values on existing NumberGenerator records would be read differently. That is worth confirming, though it doesn't change the edit here.

Some edge cases stay exactly as they are. An ID longer than two characters goes through AlignStr unchanged in behavior. A Megnevezés that is null still gets concatenated the same way. Only the enum member references differ, so the generated prefixes and the year rendering should be identical provided the values match.

The renamed members are probably referenced in other places too: other import routines, the NumberGenerator formatting logic itself, and any other AlignStr callers with eRight or similar members. Those need a search across the project, because the build won't pass until every old name is replaced. I should also check whether eRight or other eYearFormat members such as a four-digit one were renamed in the same way.

A test should pin down that, for a storage with ID "5", the four generators produce prefixes "R-BE-05", "R-BES-05", "R-KI-05" and "R-KIS-05". It should also check that a generated number uses a two-digit year with a four-digit serial, matching what the previous names produced. A check that the enum underlying values did not change would guard the stored data.